When a release-cycle read-only action is configured without a ReadOnlyContext setting, the item is locked only against deletion, while its collections are fully locked and other locking paths lock everything. Unconfigured actions should fully lock the item so release locking behaves consistently.

Right now the constructor reads "ReadOnlyContext" from settings through ValueToEnum. If that key is missing, it falls back to ReadOnlyContext.Deletion. The collection context, by contrast, falls back to ReadOnlyCollectionContext.All, and _isNotDeletable is true unless "IsNotDeletable" is given as false. Elsewhere, the various "lock everything" members such as Both, Full, ReadOnly and EntireDisabled are being folded into a single All value. The related SetReadOnly path now writes All for both the context and the collection context. A Deletion-only default is then the odd one out. I considered keeping Deletion and requiring every configuration to set the value explicitly, but then unconfigured actions would still diverge from every other locking path. So I am switching the default to All.

Explicit settings still win. A configured "Deletion" keeps working, and the comment above the defaults probably needs a look so it matches the new default. Stored setting values that name members which no longer exist, such as Both or Full, may no longer parse in ValueToEnum, so existing configurations should be checked. Tests should pin down three things. With no settings, the context should be All, collections All, and the item not deletable. An explicit ReadOnlyContext value should be honoured. Setting IsNotDeletable to false should still allow deletion.